The gamma threshold page has no test showing that the high and low tuning values round-trip. For every supported firmware/revision pair, values entered in both fields should be sent to the device and come back unchanged on the next read. This matters because a high/low swap or a dropped value would otherwise go unnoticed.

The gamma threshold page, GammaThresholdControl, is built from a device cast to IGammaThreshold. It has two numeric fields, HighTuningNumUpDown and LowTuningNumUpDown, with Read and Send methods. Other pages in this test class already have round-trip tests that create a simulated device with GeneratorClassesTests.Create, set controls found with Find, send, read again and assert. Gamma thresholds have no such test. The high and low values are probably separate fields in the protocol, so mixing them up or losing one could ship unnoticed.

I am adding a Theory that runs over the firmware and revision pairs that support gamma thresholds. That list includes 7434649 at revision G00 and 7434652 at B00, which probably take different code paths. I use 900 for high and 300 for low. The values are distinct, so a swap between them fails the test. High sits above low, so a device-side order check would not reject them. I read first so the page starts from the device's current state. After the test I close the device's Comm so the simulated port does not leak into later cases. The Create helper may need to map these firmware strings to devices that implement IGammaThreshold, which still needs a look.